Tapping quickly through the menus, such as back out of one panel and straight into another, can leave the menu on the wrong panel. A panel switch should always finish before the next tap is accepted, so that fast navigation stays reliable.

Each panel gets a "show" clip from `Make.Move` that slides it on the x axis from `Hidden` to 0 over 0.5 s. A switch in `MenuManager` locks input for 0.75 s, then hides the active panel and shows the next one only in the hide callback, so the two animations run back to back. If hiding takes about as long as showing (it probably replays the same clip), a switch lasts around 1 s. A tap made after the lock ends can then start a new switch while `ActiveElement` still points at the old panel. I could raise the lock to cover the animations, but that makes every menu move feel slower. Instead I shorten the clip to 0.35 s so hide plus show, about 0.7 s, fits inside the existing 0.75 s. I still need to check that hiding really uses this clip's length, and I will note the timing budget in the comment above `Panel`.

The `previous` link in `MenuManager` matters for the same navigation flow, because back navigation should not overwrite it. A test should move through several panels and back again with waits just over the lock, for example 0.8 s, and then assert that the menu ends on the root panel.